The base management screen offers unrelated actions such as Supervision or Synchronisation instead of the database operations it can actually run. The view's attach and restore actions are separate values from the ones the form handles. Both should refer to the same actions.

Today the switch on CurrentItem.Action covers both spellings. Attach shares a branch with BaseAttach, and RestoreBase and RestoreBaseAndOptimize share the restore branch with BaseRestore and BaseRestoreControl. They are distinct enum members that happen to behave alike, so the view's names and the form's names can drift apart. I am making the view's names aliases of the Base* members in the enum. C# then rejects the old case labels as duplicates, so they come out of this switch. Behaviour stays the same: Attach still reaches Attach(true) with AttachBaseOK, and the restore aliases still reach RestoreBackUp(true).

Removing members from the middle of the enum shifts the numeric values of later members. Anything that stores them as integers needs a look. An aliased value may also print under either name, so EnumHelper.GetResourceString lookups need checking. The action list now holds the database actions. None of the per-state removals target them, so every state keeps the full list. A test should pin each alias to its branch and message.